The engine that the markup readers drive still exposes its steps under numbered aliases such as method_73 and method_74, alongside the properly named versions. Callers should use the descriptive names, and the unclear aliases should go away, so the loading code reads plainly and one name exists per operation.

In this resource loader, each part is parsed, and then the style-index table is read off the builder's engine through method_73. Later, any collected shared entries are pushed back through method_74 before the final parse. On the engine those two members are only one-line forwards to GetStyleIndexes and SetStyleIndexes. The same holds for nyn, method_70, method_71 and method_72, which forward to GetWorkbook, GetSheet, SetSheet and SetGrid. The duplicate names give nothing but confusion, so I am deleting the aliases and pointing every caller at the real methods rather than keeping both or renaming the forwards.

Behaviour is unchanged because the aliases only forward. The first-key-wins merge of style indexes and the null check on sharedEntries stay the same. Once the aliases are gone, every remaining caller must be switched or the build breaks. The markup loader that sets the sheet and grid per entry is one of them. I still need to search the rest of the project for leftover uses. A compile, plus an existing multi-part load test that checks shared style indexes survive, should be enough.